The SAT receipt extract screen turns payment method codes (cMP) into names using its own private table. That table can disagree with the names on the other printed and displayed documents, and it has to be kept in step by hand. The extract should show payment method names exactly as the rest of the system does, so all documents read the same.

Right now Me_01_10 keeps a static meiosPagamento dictionary that maps a few codes ("01" Dinheiro through "13" Vale Combustível, plus "99" Outros) to labels. When it builds the payment lines, it looks up each row of the MP table with TryGetValue and falls back to the raw cMP code when the code is missing. This is a second copy of a mapping the project probably already has: monta_nfe exposes PegaFormaPagto, which likely carries the full list and the wording used on NF-e and NFC-e output. Two tables will drift apart, and any new code gets printed here as a bare number. So I delete the dictionary and call PegaFormaPagto for each row. The padding stays as it is, PadRight(36) for the name and PadLeft(12) for the value, so the layout does not change.

The catch is that PegaFormaPagto is an instance method. I build one monta_nfe with the five-int constructor, passing zeros, before the loop. I still need to check that this constructor does no real work with those arguments, such as touching the database or printer. I also need to check what PegaFormaPagto returns for an unknown code. If it returns null, PadRight will throw, where the old code fell back to the raw code. A test should cover a known code like "03" and an unknown one, and check that the line keeps its width.